Units heading to the donate boat behave wrongly. When a unit reaches the send point, the boarding logic checks whether the boat is docked and idle, but that check does not match how the boat now reports where it is. Units can board a boat that isn't there, or wait forever for one that already is. Boarding should happen only when the boat is idle at its return point, and otherwise wait for it to arrive there.

LocationBoatLogic decides in two places whether the donate boat can take units. When units start moving to the boat, it subscribes to BoatCameToReturnPosition unless the boat's CurrentDirection is TBoatDirection.Stop and BoatIsMove is false. When a unit reaches the send point, it removes the unit from _unitManager right away, but only if the boat is Stop and not moving. The trouble is that the boat component probably now reports CurrentDirection as a point value of type BoatPointsPype, not TBoatDirection. Comparing it against TBoatDirection.Stop no longer means "docked at the return point". The docked state that fits these checks is BoatPointsPype.RETURN_POINT.

I swap TBoatDirection.Stop for BoatPointsPype.RETURN_POINT in both conditions and leave the BoatIsMove half as it is. A boat whose direction is RETURN_POINT but is still moving counts as not yet arrived, so units keep waiting on the event. I keep the odd name BoatPointsPype as the type already spells it. I still need to confirm that BoatCameToReturnPosition fires after CurrentDirection is set to RETURN_POINT and BoatIsMove is cleared. Tests should check three cases: an idle boat at RETURN_POINT boards the unit at once, a boat that is moving toward RETURN_POINT queues the unit, and the unit boards once the event fires.